The decommissioning adapter for wellpad groups reads its ten capex values (Equipment, Materials, Prefabrication, Fabrication, Construction, Installation, HUC, DesignProjMan, InsCert, ContingTot) through the group's own RootCostValue member. That member is about to be reached only through the cost-engine contract, so the adapter needs to read the root cost through the cost engine instead. The same applies to the sibling adapters for user-defined, onshore user-defined, topsides and drilling components. Every capex figure must stay exactly what it is today, still keyed by the same category names, so decommissioning percentages keep pairing with the right values.

Each ICompDecommValuesAdapter capex property on the wellpad group adapter calls _WellpadGroup.RootCostValue.ExtractCost with a category key. The comment above them says the matching percentage lookup uses the same key, so the keys are the contract and must not move. The only thing that changes is how the root cost tree is reached. RootCostValue is probably becoming an explicit IQCostEngine member on the component classes, or becoming ambiguous between interfaces. Either way, going through the concrete field type will stop working, and I should confirm which case applies when I make the component-side change.

The direct fix is to read the root cost through IQCostEngine: cast _WellpadGroup to IQCostEngine at each call site, then call RootCostValue.ExtractCost with the unchanged key. I could instead add a private helper property on the adapter that returns the field as IQCostEngine, or retype the field. An inline cast keeps each property self-contained. It also matches what I am doing in the user-defined, onshore user-defined, topsides and drilling adapters, so the same pattern runs across all of them and reviewers can check each one against its neighbour. Retyping the field would probably break other members of the adapter that use the wellpad group's own API, so I leave the field alone.

The explicit cast throws if the wrapped object does not implement IQCostEngine. Each wrapped component type probably does, but I still need to check that, since today the code compiles only against the concrete type. A null field would fail the same way it does now. The key strings, including the abbreviated ones like HUC, DesignProjMan, InsCert and ContingTot, must stay character-for-character the same, because ExtractCost looks categories up by name. Any other callers of RootCostValue on these component types outside the adapters will need the same treatment, which still needs a search.

A test should build a wellpad group with a known root cost tree and assert that each capex property returns the engine's ExtractCost value for its matching key. That pins both the routing through IQCostEngine and the key pairing. The same check per component adapter guards against one being missed.